The hydro wireframe edge class, and the code around it that works on wireframe edges, faces, vertices and groups, is full of casts that do nothing. Values already typed as HydroWireframeVertex are cast to that same type again, and objects are upcast to WireframeFace, WireframeVertex or WireframeEdge just to reach members they already expose. This clutter makes the geometry code hard to read and hides which casts really matter. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: same normals, same edge walks, same vertex invalidation.

In this class, StartVertex and EndVertex are redeclared with `new` so that they return HydroWireframeVertex, as the EndVertex property shows by casting base.EndVertex. Even so, the class keeps casting them again, for example `(HydroWireframeVertex)StartVertex` in the jack-rafter chain walk, in the choice of the bottom vertex, and before InvalidateModelObject. OrientedStartVertex and OrientedEndVertex wrap a ternary over those same properties in an explicit cast to IHydroWireframeVertex. Elsewhere, faces are upcast to WireframeFace only to read Normal, and vertices are upcast to WireframeVertex only to enumerate AllEdges or AllFaces. None of these casts changes the static type in a way the code needs. Most likely they are left over from a time when the properties were typed more loosely.

My plan is to remove each cast in place and leave the surrounding logic alone. A wider rewrite of the edge walks or the coplanarity check would blur a change that should be purely mechanical. The same cleanup runs through the related files: the RidgePost loop, the FaceCount checks on `m_edge`, the OnObjectMoved enumeration over `pObject`, and the deserialisation that reads `linker.model.ViewContext` directly. All of those should go in together so the codebase stays consistent. The other changed files need a separate look to make sure each cast there is also redundant.

There is one real hazard. Removing an upcast is only harmless if the derived type does not hide the member. If HydroWireframeFace declares its own `new` Normal, or HydroWireframeVertex declares its own `new` AllEdges or AllFaces, then `firstFace.Normal` or `res.AllEdges` would bind to a different member than `((WireframeFace)firstFace).Normal` did. The result could change silently. I need to check those declarations before relying on the shorter forms. One spot already keeps a cast to HydroWireframeFace around FirstFace and drops only the outer WireframeFace cast, so Normal there now binds on HydroWireframeFace, and that case needs the same check.

Overload resolution is a similar concern. IsCollinear used to receive `(WireframeEdge)otherEdge` and will now get a HydroWireframeEdge. If there is an IsCollinear overload that takes HydroWireframeEdge, or that differs on the reference tolerance argument, the call could pick a different method. For the oriented-vertex properties, the plain ternary must convert implicitly to IHydroWireframeVertex. That holds only if HydroWireframeVertex implements the interface, and the compiler will confirm it. The static types of `face` in the common-face search and of the `mFaces` elements also need a glance to be sure Normal is reachable without the cast. Null handling does not change, because a direct cast and no cast both pass null through in the same way.

The comments around these spots describe behaviour that should stay valid after the cleanup. A closed collinear loop can still recurse without end, and equal normals still count as coplanar while opposite normals do not. I am not changing those semantics here.

For verification, a clean build is the first check, and any ambiguous overload should show up as an error. Beyond that, tests should pin the observable results to what they are now. Those are: the common face normal and its sign flip against FirstFace, the coplanarity result for two-face edges, the collinear jack-rafter chain collected from both ends, the far end of a collinear run, and the bisector direction chosen by the enclosing-angle test. Running these on a few representative roof wireframes before and after should give identical output.